The result-code mappers in SoldeTor.Utility.Server.ClientApiDtos, the ToException overloads and ThrowIfNotSucceeded, can today only be called as plain static helpers that take the result code as an argument. Every call site has to name the helper class and wrap the reply's result in it, which makes the reply-handling code in the server API wrapper noisy and hard to scan. I'd like to call these mappings directly on the result value, as result.ToException() and result.ThrowIfNotSucceeded(). Existing callers must keep compiling, and every mapping must behave exactly as it does now.

Right now every ToException overload is a public static method whose single parameter is a result enum. The enums are DropResult, GetSoftphoneStateResult, BlindTransferResult, RedirectResult, SetCallForwardingResult, and so on through GetContactPhotoResult. ThrowIfNotSucceeded<T> is a static generic method constrained to Enum. The doc comments pin down some per-overload quirks. InvalidCallNumber maps to ExceptionInvalidNumber. StartConsultationResult throws on an unknown code instead of returning the generic exception. GetContactPhotoResult throws ArgumentOutOfRangeException for unknown codes. ThrowIfNotSucceeded matches on the member name. None of that behaviour should move.

The need is ergonomic. Callers have to write the class name and pass the result in, so mapping a reply reads inside-out. Making the first parameter a `this` parameter turns each overload into an extension method. I prefer that over a wrapper type or a new fluent API because it adds the new call form and keeps the old one: `Helper.ToException(x)` still resolves as an ordinary static call. Overload resolution on the receiver works the same way as before, because each overload takes a distinct enum type. I also considered collapsing all the overloads into one generic method, the way ThrowIfNotSucceeded already works. I'm not doing that here, because the per-enum mappings differ deliberately, including which codes throw and which exception types they produce.

For extension methods to be legal, the containing class has to be a static, non-generic, top-level class. I still need to look at the class declaration to confirm that, since it sits outside the hunks I'm touching. ThrowIfNotSucceeded<T>(this T) where T : Enum will now show up on every enum wherever this namespace is imported. Its own comment already admits it applies to any enum whose members use the expected names, so that widening is only visible, not new. The same goes for the sibling converter class in SoldeTor.Utility.ClientApiDtos, which gets the same treatment. There, ToSoftphoneModel(this long) will appear on every long. That is a bit broad, but it stays opt-in through the using directive.

Other code has to follow. The server API wrapper imports both SoldeTor.Utility.Server.* and WebClientApi.Dto.*, and several type names exist in more than one of those namespaces. With extension calls, ambiguity between same-named result enums and models becomes a real concern. So I'm adding explicit using aliases in that file, for example for GetTelephonyDeviceResult, GetCallForwardingResult, CallState and SoftphoneState, and dropping imports it no longer needs. HttpResponseException is aliased inside the namespace so that SoldeTor.Utility.HttpResponseException does not hide it. A few references there are also corrected to the right enums: GetVersionInfoResult and MobilePlatforms.iOS. In the converter class, the softphone state mapping now reports non-InService states as OutOfService, and its doc comment is updated to say so.

Call sites may be rewritten to the extension form gradually. Nothing forces them to change right away, but I should still build the whole solution to catch any new ambiguity errors.

Tests should check that the extension form and the static form give identical results for each overload. Succeeded must still yield null. SetCallForwardingResult.InvalidCallNumber must still map to ExceptionInvalidNumber. An out-of-range StartConsultationResult must still throw, and an out-of-range GetContactPhotoResult must still throw ArgumentOutOfRangeException. Calling ThrowIfNotSucceeded on SetCallForwardingResult.DeviceNotFound as an extension must throw ExceptionDeviceNotFound, as its comment documents.